The game managers are full of conversion noise: `.gameObject` called on values that are already GameObjects, explicit `(string)` casts on JSON nodes that already convert to string, and round-trips through `ToString()`, `long.Parse` and float that add nothing. In the Xi Dach manager the thousands formatter even goes through a float division to get a leading digit. This clutter makes the card, room and dialog code harder to read and hides what the values really are. I want these expressions reduced to their plain form, with the same on-screen behaviour for cards, rooms, dialogs and formatted numbers.

In the Xi Dach manager, `lstRoom` entries come from `Instantiate(roomPrefabs, contentRoom, false)` followed by `.gameObject`. The card entries in `XDPlayerObj.lstCard` and the entries in `lstPlayer` have `.gameObject.SetActive` or `.gameObject.activeSelf` called on them. The dialog text is set with `(string)data[1]["message"]`. If these are GameObjects and JSON nodes, as they probably are, each of these is a no-op step. `GameObject.gameObject` returns itself, and the JSON node already converts implicitly to string, as other code does with `result[1]["message"]`. So the problem is readability, not behaviour.

The safe fix is to drop the extra step wherever the static type already gives what is needed. I am not adding helper methods or changing field types, because that would spread the change far past cleanup. Dropping `.gameObject` after `Instantiate` only compiles if `roomPrefabs` is a GameObject. The compiler will confirm that, and the same holds for `lstCard` and `lstPlayer`. The same pattern shows up in `XDPlayerObj`, `KimCuongManager` (`diamondElement`, `SlotHitoryElement`), `LogIn`, `ThongKeDaiLyManager` and `MoneyTopHu`, so those get the same treatment. In `MoneyTopHu` the `long.Parse(...ToString())` round-trip goes away only if `moneyRoom[..][BetID]` already yields a long. That still needs a check against its declared type.

The formatter needs the most care. It currently computes `((long)(number / (float)1000))`. The comment says only four-digit values reach that branch, and `Substring(1, …)` assumes the first character is the single leading digit. So `number` is probably an integer type. If it is, `number / 1000` gives the same leading digit for non-negative values, without a float conversion. I will confirm the declared type of `number` first. If it were floating-point, plain division would print a fraction and break the output.

For tests, a few four-digit inputs should pin the formatter output to the same strings as before, such as the lowest and highest four-digit values. A quick play-through should show room list population, card reveal and hide, and the error dialog message all behaving as before.